The bitmap path lookup still handles running without a game: it falls back to the application base directory and tidies up the base path. Relative graphics names should resolve simply against the current game's AppPath, matching the other code that now expects a game to exist.

Right now the resolver turns a relative name into a full path. It uses TGame.AppPath when TGame is set and AppPath is non-empty, and otherwise uses the AppDomain base directory. It also converts backslashes and slashes in that base path to the platform separator and adds a trailing separator when one is missing. Alongside this I'm removing the other no-game fallbacks: the optional AIClass constructor and the SFType constructor that read DrawMod.TGame. The resolver should follow suit and build the path as TGame.AppPath, then "graphics", the separator and the name. Rooted names, the File.Exists check and the FindIgnoringCase fallback all stay as they are.

This puts more weight on AppPath. It must already end in a separator and use separators that FindIgnoringCase copes with, because nothing normalizes it any longer. I still need to check where AppPath is set. A Nothing TGame now throws instead of quietly falling back, so I also need to confirm nothing loads bitmaps before a game exists. A test should cover three cases: a relative name resolves under AppPath's graphics folder, a rooted name is left unchanged, and a blank name returns "".